The plant spec-driven project manager no longer builds because it refers to enum members and method shapes that the current shared types do not have. It uses names such as StandardType.Undefined, ProjectPartType.Invalid and ProjectPartType.P_ID, and collaboration modes Merge, CheckIn and CheckOut. AddOrCheckIn is also called with a single argument. The code should compile against the current definitions and behave as before. A project with no P&ID part, an unrecognised part name, or a document with no readable part type should still give the "unknown" result. Relationship-type changes should still download, check out or check in as they do now.

Right now this manager compares against and returns enum values that the current enums do not define. StandardType getter returns StandardType.Undefined when the project has no PnId part, or when that entry is null. GetProjectPart returns null when PlantUtils.GetPartTypeFromName yields ProjectPartType.Invalid. GetDocumentProjectPart falls back to Invalid when Enum.TryParse fails. The P&ID part manager is built with ProjectPartType.P_ID, and the part switch matches on P_ID. The relationship-types handler switches on CollaborationMode.Merge, CheckIn and CheckOut and calls coll.AddOrCheckIn with only the file array. The cause is the same in every case: the shared definitions use other names or signatures now. ProjectPartType has Unknown and PnId alongside Piping. StandardType has Unknown. CollaborationMode has CheckOutCheckInAfterChanges, CloudAddOrCheckIn and CloudCheckOut. AddOrCheckIn takes a second parameter.

The fix is to rename the references, not to reshape the logic. Every branch keeps its body. The missing-part and null-part checks still short-circuit. Unknown takes the place of the sentinel. The Merge case becomes CheckOutCheckInAfterChanges, with the same HasChanges guard and doCloudOps checks. CheckIn and CheckOut map to CloudAddOrCheckIn and CloudCheckOut. For AddOrCheckIn I pass null as the new second argument so the call keeps its current meaning. I still need to confirm what null means to that method, because it should not change what gets checked in. I could add aliases to the enums instead, but that would keep two names for one value. The sibling files are being moved to PnId and Piping anyway, so this file should match them.

One edge case needs care. GetDocumentProjectPart parses the document's stored part-type string with Enum.TryParse, ignoring case. If documents store the old member name, as P_ID text, then after the rename that string probably no longer parses. Such a document would land on Unknown instead of PnId. I want to check what GetDocumentProjectPartType actually writes before relying on this. Two comments in this file also still say "Undefined" and "Invalid", and they need wording that matches Unknown.

Beyond this file, every switch and comparison on these enums has to move together. That includes the tree model and data-links lookups, which test Pid and P3d. It includes the class-type mapping, where PID and P3D should map to PnId and Piping rather than Unknown. The display-name switch currently has two Piping arms. The database setup and the drawing-event and join-type checks also use old names. Everything else that uses StandardType or CollaborationMode still needs a look.

A test should pin down several behaviours. StandardType returns Unknown when the project has no PnId part. GetProjectPart returns null for a name that resolves to Unknown, and returns the P&ID part manager for the PnId type. GetDocumentProjectPart returns Unknown for an empty or unparsable string, and returns PnId for whatever string P&ID documents actually carry. In the relationship-types handler, each of the three cloud modes should reach the download, check-in or check-out call it reached before. The check-in should happen only when doCloudOps is set.